Templates saved by the V1 model-data writer do not read back correctly. The writer stores the scripting language and the data-source schema format as plain integers, but the reader expects the text values it switches on, so a saved template cannot round-trip through its own reader. Separately, the writer no longer builds against the reworked reporting model: the schema identifier and the label value's code and name are now reached differently, and some type names have become ambiguous. The writer should compile against the current model and produce files that the matching reader accepts.

At present the project-data element gets its scripting-language attribute from `(int) _template.ScriptingLanguage`. Each data source element gets its schema-format attribute from `(int) dsSchemaFormat`. On the reading side, `ModelDataDeserializer.GetScriptingLanguageFromString` only recognises the text constants in `TemplateXmlNames.Values`. The schema-format reading works the same way and accepts Xml or Json. So an integer written by this class is something the reader does not handle, and a template cannot survive a save and reload. The fix is to write the attribute as the very text the reader switches on. Changing the reader to accept integers as well would leave two encodings in play, and the text form is the one the reader already treats as canonical.

For the scripting language I write `TemplateXmlNames.Values.PowerFx` when the template is `ScriptingLanguage.PowerFx` and `TemplateXmlNames.Values.Xml` in every other case. If the enum has more members than those two, each of them is saved as Xml. I should check the enum before relying on this. For the schema format, Json maps to `Values.Json` and everything else maps to `Values.Xml`. That includes a source that has no schema. This is consistent with the reader, which sets `ValueType` to null when the data format is None. A schemaless source is therefore read back as Xml with no schema. I am adding comments at both write sites that point to the reader, so the two sides stay linked.

The remaining edits follow from the model rework that is going on in the other files. The reader now calls `GetDocumentDataSources`, `ResolveBindingAmbiguities` and sets `ValueType`. The PowerFx validator now uses `UsesProvider`, `Identifier` and `Value`. In this class the label value no longer exposes `LabelCode` and `LabelName`, so I use `Code` and `Name` instead. `DataSourceSchema.GetSchemaId()` is also no longer available. I write the schema's `Name` instead, and when it is null I write a freshly generated GUID in "D" format. That mirrors the reader's own fallback for a missing `_DS_Schema_Id`.

There is a consequence to that fallback. A schema without a name gets a different id on every save. It is worth checking whether anything compares schema ids across saves.

`XmlDataSourceSchema` and `ScriptingLanguage` now exist in more than one imported namespace, so unqualified uses become ambiguous. I am adding using aliases that pin both to `Cyledex.Toolkit.Reporting.Model`, which matches how the sibling files alias `ScriptingLanguage` but not how they alias `XmlDataSourceSchema`, which they pin to `Data.DataSourcePackage`. I need to confirm that the `XmlDataSourceSchema` this writer type-checks against really is the model one and not the `Data.DataSourcePackage` one that the reader aliases. If it is the wrong one, the schema switch in `SerializeDataSource` would reject valid schemas.

A test should round-trip a template through this writer and the V1 reader. For both a PowerFx template and an Xml template it should assert that the scripting language comes back unchanged and that the attribute text equals the matching `TemplateXmlNames.Values` constant. It should cover data sources with an XML schema and with no schema, checking the schema-format text and that the schemaless source comes back with a null value type. It should also check that a named schema keeps its name as its id, and that label values keep their code and name.